When a proposed ledger "save" is confirmed, the command that gets queued loses the link kind, link id, purpose and "separate" choice from the proposal. Saved records therefore arrive unlinked or lose their purpose. The save should still be revalidated locally while keeping those proposed details.

When a confirmed action is a save, the code replaces the proposed command with a fresh one built by LedgerCommand.Make(Validate(record), "save"). That rebuild is intentional: the comment says only saves go through local validation, while delete, link and unlink are queued exactly as proposed. The side effect is that any field Make does not fill is dropped. That probably includes link_kind, link_id, purpose and separate, which the proposal carried but which are not part of the validated record. So a save meant to be linked or marked separate reaches host.QueueLedger without that context.

I want to keep the validated record and carry over only those four fields from the original command. I won't queue the proposal as-is, because that would skip validation. I also won't change Make, since other callers may rely on how it behaves now. Delete, link and unlink are unaffected. A test should confirm that a save with link and purpose values queues a validated record that still holds those values.